After a skill clears the stun and AP checks of the command phase, the player's hits should reach the enemy directly. Today the battle code offers no way to say that. It matters because without it the command phase cannot switch on direct damage.

The battle class holds an ignoredef field. The only way to set it is SetIgnoreDef, which takes a raw integer. As I understand the flow, EHpDamege reads it through GetIgnoreDef for magic skills, while physical skills use the skill's own ignoredef. SetInitState clears it after the battle. I should check that reader and SetInitState again before I rely on them. The command phase probably calls SetCanEnemyDirectDamage by that name once a skill passes the stun and AP checks. So I'll add that method, and it sets ignoredef to 1.

I prefer a named method to having callers pass 1 to SetIgnoreDef. It states what the command phase means and keeps the magic number in one place. SetIgnoreDef stays for the existing callers. The unused UnityEngine.Rendering import also goes. A test should check three things: after the call, GetIgnoreDef returns 1; magic skill damage then ignores defence; and SetInitState resets it.